When a surcharge is set in a phase after another relevant action in that same phase, such as an excavation, it is missing from the list of Caquot surcharges. Printed reports then omit loads the user entered. Every non-zero surcharge should be listed, whatever the order of actions in its phase.

In GetAllSurchargesCaquot, the left and right entries (actionG, actionD) are filled in while the phase's actions are read. The decision to add them is made inside that per-action work, guarded by currentPhase.NumeroPhase != lastNumPhase. That guard means the check runs only on the first relevant action of a phase. If an excavation comes first, the surcharge value is still void at that moment and the entry is skipped. When the surcharge arrives later in the phase, lastNumPhase already matches, so the entry is never reconsidered.

I plan to move the add decision after the action loop, so it runs once the whole phase has been read. The new guard, currentPhase.NumeroPhase == lastNumPhase, probably limits it to phases where a relevant action set lastNumPhase. Phases without relevant actions should therefore stay out, as I expect they do today. I prefer this to patching entries that are already added, or adding and deduplicating, because one decision per phase keeps the numbering simple. Numbering stays shared between sides and counts only kept entries, and zero or void loads are still skipped. I should confirm that actionG and actionD start fresh for each phase.

The test should pin down the reported case. In a two-phase project, a left excavation at -3 is followed by a left surcharge of 10 in the second phase. Exactly one ActionSurchargeCaquotForPrinting should be listed, with a value of 10.